While a die is rolling, the whole game freezes: for about a second each face change stalls every frame. The opponent's replay of a roll has the same problem. Separately, when the answer timer runs out, every client that notices the timeout asks all players to check the turn, so the turn can pass more than once. I want the die animation to run without freezing the game, and a timeout to pass the turn exactly once.

Right now `Update` in `DadoControle` replays the roller's result while `jogarAdv` is set. It draws a random face, loads the sprite, and then calls `Thread.Sleep(100)`. That runs on Unity's main thread, so each of the ten steps blocks rendering, input and networking for 100 ms. Instead I want to keep a `proximaFace` timestamp and only advance a face when `Time.time` has reached it, then set it 0.1 s ahead. Frames keep flowing, and the face still changes about every 100 ms. Starting it at 0 makes the first face appear at once. I prefer this to a coroutine because it keeps the existing `i` countdown in `Update` almost untouched. The same pattern goes into the local roller and the scoreboard die, so all of them behave alike. Comments that talk about "frames" should say "faces", since a step no longer equals a frame.

The timeout branch already clears `ctrlJogada` before acting. But every client that crosses `timeCtrl` calls `photonView.RPC("VerificarJogadorRPC", RpcTarget.All)`, so with several players the check runs several times. I will let only the room owner, through `GestorDeRede.Instancia.DonoDaSala()`, run `VerificarJogadorRPC` directly. I still need to confirm that what it does reaches the other clients, probably through its own RPCs, because it will no longer run on their side.

A test should check two things. First, a roll shows ten faces about 100 ms apart, with the last face equal to `numFinal`, and frame time stays smooth. Second, a timeout with several clients connected passes the turn exactly once.